The career-change test at the end of the trial of arms opens the Knight's skill page but only checks the first skill's name. Nothing confirms that the Type row shows each skill's kind, such as "Normal attack" or "Active skill", taken from the skill table. Nothing checks that picking another skill in the skill list updates the description. Nothing checks that only one skill stays selected at a time. The test should cover these behaviours so a regression on the transfer screen's skill page is caught, and it should be identifiable as belonging to job 129.

The test `ChangeCareerAtTheEndOfTheTrial` enters the world and drives the main thread to the elder. It opens the transfer panel and checks the Knight's description: the "Sword and shield" title and the other path 103 in the career list. It then clicks ShowSkill and asserts only that SkillDesc/SkillName reads "Guard Strike". After that it backs out and performs the transfer. The Type row under SkillDesc and switching between skills are not exercised, so a broken kind lookup or a stale description would pass unnoticed.

I'll extend the test in place rather than write a new one. That avoids repeating the whole world-entry and task setup. I'll pull the "TransferPanel/Trans/ShowSkill/" prefix into a local constant because the paths grow long. The first assertion is SkillDesc/Type/Value reading "Normal attack" for Guard Strike. Then I click the list entry named "0(Clone)", which is probably the second skill instantiated beside the template child "0". I assert that the name becomes "Shield Wall" and the type becomes "Active skill". The kind strings probably come from skill.tsv's SkillInfo_sp column, which still needs a look to confirm the exact wording.

The edge case worth pinning is selection exclusivity. After clicking the clone, the UIToggle on "SkillList/0" must read false, so the two toggles behave as a group. I'll rename the test with a Job129 prefix and add a summary comment tying it to the job and the data source. The rest of the flow stays as it is: Back, Transfer, and waiting for the message box.